Goal team roles are modelled as a separate record type that duplicates every column and behaviour of dream team roles. This forces parallel code paths, such as two near-identical factories for turning a role into a project team role. Goal roles should be treated as dream team roles so that this code exists once.

TeamRoleRecord currently has two Create overloads. One takes a GoalTeamRole and the other takes a TeamRole, and both copy the same fields: priority, expansion, title, description, type, ideal candidate, candidates, filled state, person name and work resource id. They are duplicates only because GoalTeamRole derives from ScheduleRecordBase and repeats every column itself. Once GoalTeamRole derives from TeamRole, with GoalId mapped onto DreamId and a protected TeamRole constructor so it can still load from the Objectives table, a goal role already is a TeamRole. The goal overload then adds nothing, so I drop it and widen the remaining doc comment to cover dreams and goals. Keeping both overloads would still compile, but a goal role would then bind to the narrower overload and the two copies could drift apart.

Callers that pass a GoalTeamRole should now bind to the TeamRole overload, but that needs checking. A test should convert a goal role with every field set and confirm the new project role matches, ideally alongside a dream role given the same values.